The plinth command crashes with a null reference error when any room lacks the parameter named in the base finish setting. It should treat such rooms as having no finish, list them under "Отделка не назначена", and still complete the count for the rest of the model.

When the settings window builds its list of finishes, it walks every room and calls AsString on the result of LookupParameter for Settings.Default.base_finish. LookupParameter returns null when the room has no parameter by that name, which is easy to hit once base_finish names a user parameter rather than something every room carries. A null value or a single space already maps to "Отделка не назначена", so a missing parameter should take the same path. I use a null-conditional call on the first check only. If the parameter is missing, that comparison to null is true and the short-circuiting || never reaches the second lookup, so that one can stay as it is.

The calculation code has the same pattern and needs the same guard. There it uses the non-short-circuit | and &, so every lookup needs the null-conditional, not just the first. The test should set base_finish to a custom parameter name. It should also place one room with that parameter set to null and one room without it, and check that both end with zero length and zero counts.